The suggestion logic for the offline card game is hard to read and easy to break because it compares hand types, ranks and suits against bare numbers: 0 through 5 for hand types, 12 for the deuce, 0 and 0 for the three of spades. Local variables such as num, num2, list2, rank1/suit1 and newRandomCard say nothing about their role. I want the code to read in game terms, using the project's existing card and hand-type names, with every suggestion it makes staying exactly the same.

The class picks a hint for the player. The main method looks at the hand type of the last play, an int tested against 0 to 5, and at the top card's rank and suit. It then calls getOnOfKind, findStraight or findStraightTwoPair. A rank of 12 shows up in many places. It lets a single or pair be beaten by a run of pairs or four of a kind, it stops a run of pairs from starting on or reaching that rank, and it stops a straight from taking it. getThreeSpade looks for rank 0 with suit 0. A reader has to already know that 12 is the deuce and that 0/0 is the three of spades, and the hand-type branches only make sense with the numbering scheme in mind.

The fix is purely about naming. I plan to compare against the named constants that probably already exist for hand values and card ranks and suits: OfflineHandValueType.HIGH_CARD through STRAIGHT_TWO_PAIR, and OfflineBaseCard.DEUCE, THREE and SPADES. Before relying on them I need to open those types and check that their values line up exactly. HIGH_CARD must be 0, ONE_PAIR 1, THREE_OF_A_KIND 2, FOUR_OF_A_KIND 3, STRAIGHT 4 and STRAIGHT_TWO_PAIR 5. DEUCE must be 12, and THREE and SPADES must both be 0. If any of these differs, the rename quietly changes game behaviour, so this check is the real risk in the work.

I considered turning the if/else chain into a switch, or making handValueType an enum. The enum would touch the caller's signature and whatever produces the evaluation result. Keeping it as an int and only swapping the literals keeps the change inside this file and makes review easy, since each condition keeps its shape.

The locals get names that match what they do. In findStraightTwoPair, num becomes cardCount, num2 becomes targetCount (two cards per pair), and list2 becomes pair, because it collects the two cards of the next rank before they join the run. In findStraight, rank1 becomes minRank, rank2/suit2 become topRank/topSuit, and newRandomCard becomes card. suit1 is never read, so I drop it rather than rename it. The bounds stay as they are: the early return when fewer than 6 cards are held, the strict greater-than tests against the target's top rank and suit, and the -1 targets that accept any run.

The edge cases come down to identical results. These include the deuce-single path, where three pairs are tried before four of a kind. They include the pair path, where four pairs are tried only when no higher pair exists and the pair is deuces. They include a run of three pairs falling back to four of a kind, and getThreeSpade returning null when the opening card is missing. The comments still talk about "rank 12" and "rank 0 with suit 0". They stay accurate, but I may reword them to match the new names. Nothing outside this class should need to change, though I'll look for the same literals in sibling classes that might deserve the same treatment later.

A test should pin behaviour before and after. It should feed fixed hands against a single deuce, a pair of deuces, a non-deuce pair, a straight, and runs of three and four pairs, and assert the exact card lists returned. It should also check that getThreeSpade finds the three of spades and returns null without it. A small assertion on the constant values (DEUCE == 12, THREE == 0, SPADES == 0, hand types 0–5) would catch any future renumbering that would silently change these rules.